The CSV report generator is hard to read in a couple of spots. A boolean check is written as a comparison with true, and the upload helper uses throwaway names like formFile1 and data1 for the form file and the storage result. I want these cleaned up so the code reads clearly. Behaviour must not change: the header and rows, the upload, and the returned cloud path all stay the same.

The generator writes the heading line when includeHeader == true. That comparison adds nothing: includeHeader is used as a plain bool, so testing it directly means the same thing. In the upload helper, a FormFile is wrapped around a MemoryStream over the file bytes and passed to _objectStorageService.CreateObject. The returned dictionary is then checked for a "Url" key, and the value is taken as a string, falling back to "". The names formFile1 and data1 suggest there are other instances when there are none, so I am renaming them to formFile and resultData. The table1 variable in the PDF code and the empty reflection loop in the Cell AddStyle extension get the same kind of tidy-up.

I am keeping the structure the same on purpose. The await has to stay inside the using block so the stream stays open until the upload finishes, and the "Url" lookup keeps its as-string-or-empty fallback. Only local names change, so nothing outside these methods needs updating. Existing tests should still pass as they are. If any are missing, they should fix the output with and without the header, and the returned path when "Url" is present, absent, or not a string.